Editing an existing ment sometimes does nothing. After I pick a ment from the list, change its title or text and save, the row in the database is not changed. This happens when the group combo shows a different group than the ment belongs to: either I touched the combo, or the ment's group is not in the combo list and the login user's group is used instead. No error appears, so the edit is quietly lost. Saving an edit should always update the ment I selected, whatever the group combo shows.

The save handler builds `Ment.secondCD` from the group combo, falling back to `gs_GroupLoginCD2` when nothing is selected. For an edit, the UPDATE on TB_MENTLIST then matches on `MENT_NO = SelectMentNo AND SECOND_GID = Ment.secondCD`. `MentDetail` does try to select the ment's own group in the combo, but only when `FindIndex` finds it in `_arrGroupList`. If the group is missing, or the user changes the combo before saving, the WHERE clause uses a group the row does not have. The UPDATE then matches zero rows, and nothing reports it. The key for the row should come from the row that was selected, not from a control the user can change.

So when a row is picked in the grid, I'll store its group (`TArry.secondCD`) in a new field next to `SelectMentNo`. The UPDATE's WHERE will use that stored value. I could force the combo to stay in sync or lock it during an edit, but that breaks when the group isn't in the list at all, and it still ties the row key to UI state. The UPDATE does not SET SECOND_GID, so an edit never moves a ment to another group. Only a new ment takes its group from the combo. I'll adjust the comments to say that, and drop the note in `MentDetail` that claims the combo is used when saving.

The new field is only assigned when a row is selected. The new-ment path probably doesn't read it, but I should check that clearing `SelectMentNo` for a new ment doesn't leave a stale group that some later path picks up. A test should select a ment whose group is absent from `_arrGroupList`, edit the text, save, and confirm the row changed. A second test should change the combo before saving and confirm the original row is updated with its group unchanged.